The exit-case names returned by `CheckExitCase` in the rewards popup are confusing. They are SCREAMING_CASE values such as FROM_SIMPLE_UNMATCHED, and they hide what each path is actually for. The fallback case is really the power-up path, and the "simple" variants mean rewards granted from the UI. The case names should describe the reward kind and where it came from, chest or UI, so that readers and other code can follow the flow without guessing.

`CheckExitCase` picks a `BaseReward.Cases` value. Character rewards come first. After that it matches on `RewardName` equal to "Gems" or "Unlimitedlives", and anything else falls through. Each branch picks a chest or non-chest variant based on `fromChest`. The names the method returns today (FROM_CHEST_X / FROM_SIMPLE_X, with X being CHARACTER, GEMS, LIFE or UNMATCHED) don't match what the branches mean. "UNMATCHED" is really where power-ups end up, and "SIMPLE" means the reward came from the UI rather than a chest. I'm renaming them to PascalCase names of the form kind plus source: CharactersFromChest/CharactersFromUi, GemsFromChest/GemsFromUi, LivesFromChest/LivesFromUi, PowerUpFromChest/PowerUpFromUi. I'm also updating the summary comment to say the fallback is a power-up.

This is a pure rename. The branch order, the string comparisons and the chest/UI choice all stay as they are, so behaviour doesn't change. The enum is declared on `BaseReward`, so its members need renaming there. Every switch or comparison on these values elsewhere, probably in the popup subclasses and the reward handling, has to be updated too, or the build breaks. I'd also check whether any values are serialized by name, for example in Unity assets, since a rename would break those. A test should call `CheckExitCase` with a character, gems, unlimited lives and some other reward, each with `fromChest` true and false, and assert the eight expected cases.